The Shopware 6 connectors (V6 and V6_4) do not cleanly provide the catalog product list, catalog import and raw request operations that IShopConnector expects. Calling one should fail in a predictable way: it should return false or an empty string and leave a log entry saying Shopware 6 does not support it. This lets callers and support staff see clearly why nothing happened.

Today each Shopware class is declared partial, so its IShopConnector surface is probably spread across more than one source file. The catalog and request members (gbGetCatalogProductList, gbImportCatalog, gsExecuteRequest) are not in the main body. Shopware 6 has no real implementation for them, but the interface still needs them. I want the whole contract to live in one class. The class drops the partial modifier, and the three members become explicit "not supported" answers. I still need to check for any other partial part of these classes and fold it in or delete it, or the build breaks.

I add one private static helper, mbNotSupported. It writes a log entry through ShopConnectorGeneral.CreateLogEntry with the text "Shopware 6: <function> wird nicht unterstützt." and the ShopID taken from oParams, defaulting to 0, then returns false. The two bool members just forward to it. gsExecuteRequest calls it and returns an empty string. V6 and V6_4 get the same block. A test should check the return values and that exactly one log entry names the function and the shop.